In the stair test about added flights taking the "BOTH" side string, the second flight is added through a brand-new StairDlg. So the test never checks that one open dialog keeps adding flights correctly once the default beam entry is cleared. It should exercise a single dialog used twice, the way a user would add flights.

Right now AnAddedFlightTakesAStringOnBothSidesOfItsOwnWithOrWithoutADefault builds a fresh StairDlg for each ath_stair_course_course_add call. The first call runs with the default beam entry in place. Then the test sets the "DEFAULT" "BEAM" path to null and adds again. Because a new dialog handles the second add, any state the dialog caches from the first add is thrown away. That cached state might be a looked-up default or something set up on first use. So the "without a default" case could pass only because the dialog is new each time, not because one live dialog adapts.

I'll create the dialog once and reuse it for both adds. The test then pins down that the same instance still gives "BOTH" for the new flight's BEAM SIDE after the default is removed. The assertions stay as they are: the first still also checks that the default's SIDE reads null. This is in line with the other tests being tidied alongside it, where repeated setup is folded into one place.